The connector's background thread keeps the device cache lock held while it sleeps for a second on every cycle. Anything that adds to the cache, including work on the form's thread, can stall for up to a second. The connector and its form should stay responsive while the thread idles.

The worker loop runs forever. Each pass takes lock (cachePhidgetDevices), handles the cache and reports "Thread finished!" when Count > 0, and then calls Thread.Sleep(1000) while still inside the lock. The comment on it even says that a producer taking this lock can wait up to a second every cycle. The producers that take this lock probably run on the form's thread, so the UI freezes for that long. That slows the connector tests, which wait for attached devices and dictionary updates.

The fix is to move the sleep just after the lock block and rewrite the comment to match. I am not switching to Monitor.Wait/Pulse or a blocking queue. That would mean changing every producer, and the one-second poll itself is fine. The work done inside the lock stays the same. Only the idle period becomes unlocked, so a producer can now add an item between cycles, which is what is wanted. A test should pin down that devices attach and commands reach the boards promptly through the form.